The panel tests only drive the menu on the default 480×320 screen, so the 1024-wide (iPad) layouts go untested. Those layouts use their own option bars and their own MoreGame button, outside the about panel. We want tests that play the menu at 1024×768 and confirm two things: dragging the SFX bar sets the sound-effects volume, and MoreGame still asks before opening.

Right now Menu.Start always installs a 480-wide world, so the options and about tests only reach the bars under UI/MainMenu and the MoreGame inside UI/About. The large layouts take their bars from UI/_ipad_Texture2 and MoreGame from UI/_ipad_Texture3. Neither is exercised. The harness also has gaps. The scene-1 setup gives a 200 width only to the UI/MainMenu bars, and MoreGame under _ipad_Texture3 gets no AboutButtonControl. Because MainMenuPanel.Start switches the about panel off, the control has to be added before that, next to the tutorial pictures. Menu.Start and Game.Install need width and height, passed through to Player.Reset. Install also has to clear InterfaceBuilder.uiPosList, probably because the layout table is cached from one run to the next.

I'll add the checks to the existing options and about tests instead of writing new ones, restarting the menu at 1024×768 inside each. For the bar, the track starts at x 442 and is 200 wide, so a tap at 542 is the midpoint. Coming back through BackButton should save SEVolume as 50. For MoreGame, a tap after opening about should show the "Proceed?" prompt.